In the built menu scene, the settings panel's three language toggles (Russian, English, German) can all be switched on together. The game expects only one language to be on at a time. Also, each campaign level card's info panel is created inactive. That stops its description and best-time texts from initialising, so they may not localise or show correctly. Both should behave as the game expects.

This scene builder creates the settings toggles with Kit.Toggle. Each toggle only calls its menu handler, such as OnSelectGermanLanguageToggle, so nothing turns the others off. In the game this is probably a toggle group's job, and it is missing here. I'd rather not depend on building a ToggleGroup through Kit. Instead I add a persistent listener to each of the three toggles: when one turns on, it sets the other two off. Turning one off sets no other toggle, so no feedback loop can start. A test should turn Russian on and check that English and German go off and that the current language changes.

The info panel is built with Kit.Obj(..., false), so its children never get enabled. MultiLanguageText and the best-time labels probably set their text when enabled, so they stay blank. I'll create the panel active and rely on the level card to hide it in Start. That still needs a look: the card's Start must really deactivate it, or every info panel will show from the start. The language tests that compare visible texts cover this.